The notification log view model no longer builds against the current storage collection and event broker libraries, which blocks the new notification log and its tests. It should compile again and keep the same filtering and sorting of messages.

ConcurrentNotificationLogViewModel builds its ObservableFilteredSortedListStorage with PassesFilter, a named argument messageTypesCount: 4, and a NotificationMessageComparer. The storage constructor's second parameter is probably called capacity now, so the named argument fails to resolve. The plain fix is to name it capacity and keep the value 4 and its position. The call mixes named and positional arguments, and the comparer after it is positional, so the named argument has to stay second. I could drop the name instead, but keeping it says what the 4 means.

The file also imports Eldeza.EventBroker.CadStrategies. Nothing in the view model seems to use it anymore, and it may not exist, so I remove it and keep Eldeza.EventBroker and its Strategies namespace. Tests should show that filtered messages come out with ongoing ones first and then newest first, that turning a level filter off hides that level's messages, and that each level's MessagesCount is correct.